Across the item and UI scripts, sprite loads go into a local that is used once, on the very next line, to set a widget's sprite2D. This happens in NewItem3's frame background too. The clutter adds nothing and hides the real intent. The same pattern should read as one direct assignment everywhere, with no change in behaviour.

In NewItem3, the quality enum is cast from _data.ItemQuality. The frame sprite is loaded via Common.GetSpriteFromResources from the "$Goods" path named after that enum value, put into sprite_FrameBg, and then handed to m_FrameBg.sprite2D. The local is never read again, so I can fold the call straight into the assignment. The path and call stay the same, so the result is the same, including when the load fails and the widget gets whatever the loader returns.

I am not touching the goodsicon local just below. It is not used on the very next line, where m_icon.sprite2D is cleared to null instead, so inlining it is not obviously equivalent. The same one-use inlining belongs in the sibling scripts too, such as PoolItem, NewItem, SelectItem and AccessoryItem. Where a call passes false as a second argument, that argument must be kept. A test only needs to confirm that each widget still ends up with the same sprite.